Several everyday actions in the main window have no automated coverage: deleting a message that is already in Trash, emptying Trash from the folder's right-click menu, renaming and deleting a custom folder from that menu, building a Message Filter rule through its dialogs, and switching compression for all stored messages from Options. We want tests that drive these as a user would and check what ends up on disk. The compression dialog also closes itself in a way that stops it being driven cleanly from a test, and that needs fixing so the whole flow runs to the end.

The existing tests in this class drive the main form through a `Run` helper and an `OnDialog` hook. They cover moving and reading mail, but none of them opens the folder context menu. That menu is awkward to test. A right click on a tree node shows `ContextMenuFolder`, and the menu holds the UI thread in its own loop until it is dismissed, so the test cannot just show it and then click an item. I will start a background thread before the click. It polls the menu's private `Wnd` field through reflection, checking up to 50 times at 100 ms intervals, and once that window is visible it hides it via `BeginInvoke`, much as a user moving on would. The right click itself goes through `Control.OnMouseDown` by reflection, at a point just inside the node's bounds, so the tree's own handler decides which items to enable. After the thread is joined, the helper asserts that the menu really appeared, clicks the item only if it is enabled, and returns `Enabled`. That one value covers both things to pin down: the item is off for built-in folders and on for the right ones.

For Trash, the test delivers three messages, selects all of them and deletes them, then opens Trash and deletes "t1" again. That second delete has to remove the message for good: the test checks that the ids drop to t2 and t3 and that `t1.eml` is gone. "Empty Trash" should be disabled on Inbox and enabled on Trash. After using it, the folder index, the `.eml` files and the list view should all be empty.

For folders, the test creates "Work", moves a message into it, and confirms that rename and delete are both disabled on Inbox. It then renames Work to Projects, answering the prompt through the existing `Answer` helper. It checks the tree, that the message is now under Projects, and that `Folder.ste` lists the new name. Deleting Projects should remove the node, the directory and the line in `Folder.ste`.

The Message Filter test is a small state machine inside `OnDialog`. The hook fires more than once per form, so a `stage` counter stops any step from repeating. Link clicks are posted with `BeginInvoke` so that the modal dialogs they open do not nest inside the hook. The test requires stage 4, which shows every step ran. It then checks the exact line in `MsgFilterDetail.ste` and that `MsgFilterRun` sends "The Project plan" to Work and "Lunch" to Inbox, so matching should ignore case.

The compression test goes from Manage Account to Options, then the Encryption tab, picks the first or the third radio button, ticks "apply to all", and answers Yes on the message box. It closes the account dialog only once no visible `frmOptions` is left. Here `frmZip` gets in the way: its handler runs `RunCompressFun` and then calls `Me.Close()` straight away, from inside its own showing. That probably cuts the modal loop short before the test and the calling code are ready, so the chain of dialogs does not finish. I will post the close with `BeginInvoke` instead. The work still runs before the form goes, and the form still closes itself, just once the current message is done. I considered moving the close into the caller, but that would touch every place that opens `frmZip`; deferring the close in one spot is smaller.

The test should show that the first pass leaves `c1.zip` and `c2.zip`, that the second pass brings back `c1.eml` and `c2.eml` with "Body of Second" still readable, and that `CompressMethod.ste` ends as "3,1".